In the options menu, turning Mute on forces the volume to zero. The stored volume is then saved as zero, so after unmuting the sound stays silent and the user has to set it again. Unmuting should bring back the volume that was set before muting.

Right now, on each pass of the options GUI, pd.mute forces AudioListener.volume to 0. The slider then reads that zero, and the code copies it straight into pd.volume. While mute is on, the saved volume therefore drops to zero. When mute is turned off, nothing restores the listener volume, so it stays at zero. The fix is to treat pd.volume as the source of truth. When not muted, I set AudioListener.volume from pd.volume before drawing the label and slider. I only write the slider's value back to pd.volume when not muted. I update the comment to say the stored volume is kept.

There is an edge case. While muted, dragging the slider changes AudioListener.volume for that pass, but it snaps back to zero on the next pass and is not saved. A test should cover this: set a volume, mute, check that the listener is at zero and the slider stays there, unmute, then check that the earlier volume comes back.